The message header serialization and parsing code has small readability problems that make the byte layout harder to follow. The parser advances its offset with a stray unary plus. The buffer allocation has a redundant cast. Local byte arrays are named misleadingly: the body-length bytes are called "content", the service-name bytes reuse the "serviceType" name, and the real service-type bytes get a "2" suffix. The wire format and behaviour should stay exactly the same, but names should say what each field is, so the header layout can be checked at a glance.

In the header parsing, after reading the three-byte seatId the code advances with start+=+3. The unary plus does nothing, so this already adds 3, but it looks like a typo and makes a reader stop. In the serialization method, GetStreamLength already returns an int, so the (int) cast on bufferLen in the array allocation is noise. Neither touches behaviour, so I simply tidy both.

The naming in the serializer is the real problem. The array holding BitConverter.GetBytes(MessageBodyLength) is called contentByte, which suggests body content, not a length. The array from stringEncoder.GetBytesFromStr(serviceName) is called serviceTypeByte, even though ServiceType is a separate int field written later. That later array then needs to be called serviceTypeByte2. I rename them to bodyLengthByte, serviceNameByte and serviceTypeByte, so each matches the header field it writes. Once the first array is no longer called serviceTypeByte, the name is free, and the "2" suffix can go. I leave the copy loops as they are, not replacing them with Array.Copy or a helper. That keeps the edit a pure rename that is easy to check, since the loops and offsets (4, 4, 3, …, 4) stay as they are. The same kind of renaming is being done in the networking and monitor code alongside this.

All names are locals in one method, so nothing outside needs to change, and I only need to be sure no other local in that method already uses these names. A useful test serializes a header, parses it back, and checks that every field round-trips, especially seatId, NowState and ServiceType. It should also compare the byte output with a stored sample, to confirm the layout is the same.